The intentions grid test for the new-week wizard is fragile in two ways. First, it types a hard-coded church name into the church picker rather than choosing the church the register actually lists. Second, if the dialog handler throws, the error is lost, the wizard stays open and the UI driver stalls. The test should pick the listed church and report any handler failure as a clear assertion.

Right now the test sets the churchComboBox EditValue to the literal "Św. Józef". That only works if the string matches the register's church as the combo's items represent it. It is more robust to take the combo's RepositoryItemComboBox Items and use the single entry there. Calling Single also makes the test fail loudly if the fixture ever lists more than one church or none. The Ui.OnDialog handler is a plain lambda. If anything in it throws, for example a missing button or a failed cast, the exception escapes inside the Ui's dialog watching. The wizard probably stays up, and the test hangs or fails far from the cause.

The cemetery tests now have a Safely wrapper in CemeteryInventoryAndPlanTests. It catches the exception, hands it to a callback and closes the form so the Ui timer keeps watching. I'll reuse it here instead of writing a local try/catch, so every dialog-driven test behaves the same way. I keep a local failure variable, wrap the handler, and assert failure is null right after the click and Ui.Pump. That way the real exception surfaces before the later checks on the wizard type, the church and the Sunday date. Handler logic stays as it is; only its wrapping changes.